The event wrappers and the surrounding classes still hard-code magic numbers: event ids like 1000 and 4, and result codes like -1014, -1002, -1009 and -1001. Comments try to keep these in sync with the named definitions by hand. They should use the library's existing named ids and result codes so they cannot drift and are easier to read.

Today PnPEvent uses a private constant ID_PNP_EVENT set to the literal 1000, and a comment says it must match EventIds.PNP_EVENT. DeviceEvent does the same with ID_DEVICE_EVENT set to 4 against EventIds.DEVICE_EVENT. The serial-number getter checks rc == -1014 to return an empty string. Nothing enforces the "must match" comments, so any renumbering on the EventIds side would silently break create and release.

I keep the private constants, because create and release both reference them. I initialise them from EventIds.PNP_EVENT and EventIds.DEVICE_EVENT, which only works if those are compile-time constants; I still need to check that. I reword the comments now that the values cannot diverge. The -1014 check becomes Result.NOT_AVAILABLE. I should confirm that this constant exists and equals -1014, so the empty-string behaviour stays the same.

The same sweep covers the data stream, node, image and system classes. There, -1002, -1009 and -1001 become Result.NOT_INITIALIZED, Result.INVALID_PARAMETER and Result.ERROR, and RegisterEvent(1) and UnregisterEvent(1) become EventIds.NEW_BUFFER_EVENT. A test should pin down that the event ids and the codes handed to ThrowBGAPI2Exception keep their numeric values, and that the serial number still comes back empty on -1014.